The members of the WNVOI3Dialogs enum use a mix of styles. Some are upper-case, some end in Dlg, and some are named after a handler or a property. They should match the dialog classes they build, so that choosing the type before CreateDialog is readable and hard to get wrong.

Every caller sets DialogFactory.Default.DialogType to a WNVOI3Dialogs member and then casts the result of CreateDialog to a dialog class. The member names do not track those classes. Here UploadProjectDlg produces an UploadProjectDialog. Elsewhere TargetIPAddressDlgHandler, COLOR_PICKER and eEnterPasswordDialogUploadProject play the same role. Timer, bar chart and alarm list each use their own member, but all of them cast to PartObjectPropertiesDialog. Since DialogType is shared state and the cast happens right after, a mismatch only shows up at runtime. Names that mirror the class make such a mismatch visible at the call site.

I am renaming the enum members to the class names and collapsing the part-object variants into PartObjectPropertiesDialog. Before merging those, the factory's switch probably needs a look: if it built anything different per variant, folding them together would lose that. Every reference has to move together, since a stale name will not compile. A test should pin down that each member's CreateDialog result casts to the class of the same name.